A scripted left click on a world object, such as the hero's figure on the map, does nothing today. Only UI-style click handlers receive the click, so objects that react to mouse-down cannot be driven from scripts. Scripted left clicks should trigger them too, so automation can exercise map interactions.

The click command in this host resolves a target and sends a PointerEventData to every click handler on it through OnPointerClick, each call wrapped in Logged. World objects like the hero's figure don't implement the pointer interfaces. They rely on Unity's OnMouseDown message, which only fires for real mouse input over a collider, so a synthesized click never reaches them. Since OnMouseDown is a message method with no interface, I will look it up by reflection on each MonoBehaviour of the target and invoke it if present.

The lookup has to include NonPublic, because these methods are usually private. I will ask for an instance method with Type.EmptyTypes so an overload that takes parameters is not matched. The call happens only for the left button, matching how Unity raises OnMouseDown. Other buttons loop over an empty array. Each invoke goes through Logged, like the existing handlers, so an exception gets reported instead of aborting the command. A test should check that a left click calls a private OnMouseDown once, and that right and middle clicks do not.